For devices whose data memory block table does not start at entry zero (non-zero DMEMBO), the computed data area start address is wrong, and the data block table copied into the setting file is cut short. Both should count from DMEMBO so data-area operations target the right memory.

Right now DSADD is taken from DataMemoryBlock[DBLOCK - 1], so it reads the table as if the device's data blocks began at index 0. When DMEMBO is non-zero, that picks another device's block end and yields a wrong start address. In the copy routine, length1 is dmBlock - dmMemBo. That treats the table offset as if it were a block count. The loop probably reads from dmMemBo onward, so it copies DMEMBO too few entries. The count should just be dmBlock. I want the offset applied where the table is indexed, not folded into the count.

With DMEMBO zero, both paths give the same results as today. DMEMBO + DBLOCK - 1 past the table end would throw, so the parameter data has to stay consistent. The parallel setup path, the DSBLOCK and DEBLOCK setters, and the block address calculations need the same offset. They may also need DMEMBO assigned before those setters run. A test should use a non-zero DMEMBO and check both DSADD and that DBLOCK entries are copied.